The field view-model tests need to run against a real copy of the template file. Those view models get the event aggregator and data access through Caliburn's IoC, as the app's bootstrapper wires them. The test fixture for a template copy should provide that wiring, and it should give quick access to an input's single field.

The fixture already copies the template to a temporary path and exposes a DataAccess for it. The new FeldViewModelTests construct AuswahlfeldViewModel, TextfeldViewModel and MehrfachauswahlfeldViewModel directly from a Feld. They have no constructor injection, so those view models probably resolve services through IoC, and IoC's delegates are unset in tests. I'll add a method that builds a SimpleContainer the way the bootstrapper fills it. It registers an EventAggregator singleton and this file's DataAccess as the IDataAccess instance, then points IoC.GetInstance, GetAllInstances and BuildUp at it. The method returns the container, so a test can register more if needed.

IoC is static, so each test resets it. That only works while tests don't run in parallel across these classes, which is probably worth checking.

I'll also add GibFeld, which loads an input's fields and uses Single(). That way an input like "9" or "11" that unexpectedly holds several fields fails loudly instead of silently picking one.